Some file-system change handlers in the directory view-model helper never finish. When a shortcut starts pointing to a folder or stops pointing to one, or when a file is renamed to or from an excluded extension, the handler waits on the child create or delete work, but that work never runs. The handler then hangs and the child list does not change. Separately, code that waits on the "update children" task continues before the refresh is done, and errors from it are lost. Waiting on these operations should cover the whole operation, so the child list stays consistent with the disk.

CreateChildTask and DeleteChildTask probably return cold tasks built with new Task(...), like UpdateChildren does, and their callers elsewhere start them or queue them. In the shortcut handler and the rename handler they are awaited directly, without being started. A Task that is never started never completes, so these awaits hang. I will keep the cold-task contract, because changing it would affect every other caller that calls Start. Instead, at these four call sites I will create the task, call Start, then await it with ConfigureAwait(false). Start throws if the task is already running, so I still need to confirm that both helpers return a new instance on every call.

UpdateChildren has a different problem. It passes an async lambda to new Task, which makes it an async void Action. The outer task counts as finished as soon as the lambda reaches its first await, the RunNormalPriorityAsync dispatcher call. Anyone awaiting it continues while the refresh is still going, and exceptions escape to no one. I will wrap the body in Task.Run and block on it with GetAwaiter().GetResult(), still inside new Task. The method still returns a cold task, so existing callers that call Start do not change. The outer task now completes, or faults with the original exception, only when the refresh ends. Blocking costs one pool thread while the refresh runs. Task.Run plus ConfigureAwait(false) keeps the inner work away from the UI synchronization context, so blocking should not deadlock against the dispatcher calls, though that is worth checking.

Tests should check that a shortcut retargeted to a folder adds a child and the handler returns. A rename to an excluded extension should remove the old entry. A file that was not listed, renamed to a name that is not excluded, should be added. For UpdateChildren, awaiting the started task should resume only after the refresh has finished, and a failure inside it should surface on that task.